The status line after a formula update should still name the workbook sensibly when Excel cannot say whether the edited workbook is the active one. This call should name the workbook the same way the project's other callers do, with an explicit fallback word.

After the formula update, this code adds a "[book]" prefix to the status line. It does that only when the workbook holding the edit is not the active one. If reading ActiveWorkbook throws, the catch builds the prefix from ActionScope.NameOf(wbOfCapture) with no fallback given. Elsewhere NameOf is called with a second argument that names what to show when the real name cannot be read, for example "workbook", "sheet", "a sheet" or an empty string. This call is the odd one out. It either leans on a default I would have to look up, or it no longer compiles if NameOf now requires that argument.

I will pass "workbook", the same word UserEdit uses for its workbook name. If the book's Name cannot be read, the user sees "[workbook]" and not an empty or misleading prefix. The try branch and the rest of the message stay as they are. I still need to check the other callers of NameOf for any that omit the fallback. A test should force the ActiveWorkbook check to throw while the Name lookup also fails, and confirm the status line reads "[workbook]" followed by the sheet and address.